In the High Jump event, a take-off right at the start of the zone leaves the runner lying on the runway short of the mat, and the attempt never ends, so the game is stuck. Such a landing should end the attempt and count it as a loss.

Right now the High Jump branch of the collision handler deals with only two things. Touching "horizontalBar" releases the bar and marks a fault. Landing on the mat settles the result from that fault flag. A runner who falls short lands on the runway beside the bar's lane and touches neither, so nothing ever calls the finishing path. The scene is getting a "TrackEdge" box along the runway's lane. A runner lying on the runway touches it, but one still running does not. I'll react to that collider instead of guessing from position or velocity. On contact I hide the controls, set heWon and "playerWin" to false, write the same placeholder playerScore that the mat branch uses, and call finishing().

I guard on !_gm.finished so repeated contacts don't finish twice, and so a landing after the mat has already ended the attempt is ignored. The test should pin down a take-off at the zone start. It should leave the player short of the bar's position, show "Next Attempt", and mark attempt one red.